The IDE job announces a run of this host to the DPA backend and prints the collector parameters it gets back, and that is as far as it goes. Nothing is checked that the real backend analyses the run's events, or that the solution's own DPA scopes show the resulting issues in the IDE's tool window. The job should announce the run only once the solution's DPA state is ready. It should then feed the run's events and print the rows that appear in the allocation and SQL tabs. A test should confirm that an SQL issue comes back as a tool-window row.

Right now the entry point starts the IDE side with DpaIdeEntryPoint.Start and throws away the solution it returns. It then calls DpaBackendJob.ProcessStarting straight away and prints the result, session id, collector flags, event counters and streaming file handle. So the job proves the backend answers a run announcement with parameters. It never proves anything about what happens after that: events going into the streaming file, issues being found, and the IDE's tool window showing them.

My plan is to keep the solution from Start and split the work into two public static steps, so the job and a test can run the same path. The first step announces the run. The second feeds the events and reads the tool window. Announcing straight away is too early. The solution's DPA scopes report their state through the protocol model's StatusBarInfo, so I advise it and print each state. Then I wait with DpaBackendJob.WaitUntil, for up to 30 seconds, until it has a value whose State is no longer StatusBarState.Default. Even then, the configuration's processing scope opens a moment after the ready report, and a run announced before that is not analysed. I have no signal for that moment, so I add a fixed 8-second sleep. It is crude, and I'll say why in a comment. The better fix would be to wait on the processing scope itself, but nothing I can observe from here exposes it directly.

There is a related ordering problem in the protocol model. Configuration is declared before ProcessingScopes, so a binding end may see a configuration become active before its scope is in the map. I'll move the Configuration property below the map and note why it sits there.

The second step opens the tool window by setting IsToolWindowVisible to true and calls DpaBackendJob.FeedStreamingFile with the announcement's result. It then waits, again up to 30 seconds, until the MemoryTab and SqlTab together hold at least one row. To read those rows I need a TabRows helper in DpaIdeToolWindows. It should format rows exactly as Print does, as issue type and first cell, and return an empty list when the tab control is still null, because a tab has no control until it has content. The step prints each tab's rows and returns both lists.

For the tool windows to find the current solution, the shell has to be wired up. Shell.Instance needs setting, and the SolutionsManager needs to point at our HostSolution. The tool window code also probably pulls in PsiServices and the options dialog owner. That means registering them, and making PrintedOptionsDialog internal so the entry point can construct it. I'll need to check whether anything else in the container is missing once the window actually opens.

Edge cases: if the status bar never leaves Default, or no rows ever show up, WaitUntil times out. I need to confirm how it reports that rather than hiding it. Memory() and Sql() read the tabs fresh on each call, so the returned lists reflect the state after the wait. The test should start the IDE against a fresh temp directory, announce, show the issues, and assert that the SQL rows include one starting with "SqlCommandDuration: 750 ms" that mentions DbCommand.ExecuteReader. That pins down the full round trip from streamed events to a rendered row.